The test helpers can only drive the program against the real IRC server. Some behaviour, such as odd server replies, repeated lines, or error paths that a normal server never produces, cannot be tested that way. We want a way for a test to act as the server itself: a test should get one of the program's Winsock controls connected to a socket the test holds, and read and write raw lines on the other end. Tests also need to know how many times a line matching a pattern arrived, not just whether one did, so they can catch duplicates or missing replies.

Today Peer is a second IRC client. Its constructor opens a TcpClient to 127.0.0.1 on Server.Port, starts a background Read thread, and then registers with NICK and USER, waits for 376, and joins each channel, waiting for 366. The line-reading machinery, with its lines list, Wait and Saw, is useful on any socket, but it is tied to that one kind of connection. To script a server I need the same reader on the accepted side of a listener. So I split the constructor. A new Peer(TcpClient) only stores the client, gets the stream and starts the reader. The existing nick and channels constructor chains to it with a fresh TcpClient to the server, then does the registration. Nick can no longer be readonly because a scripted connection may want to name itself later. For the server side, Nick just stays null unless someone sets it. The one place that shows it is the TimeoutException message, which will then simply start with " waited for ".

For the scripted server I add a Script class. It opens a TcpListener on IPAddress.Loopback with port 0, so the system picks a free port and parallel tests don't collide. It creates an AxMSWinsockLib.AxWinsock on the UI thread through Ui.Do, hooks ConnectEvent, and calls Connect to 127.0.0.1 on the listener's LocalEndpoint port. The test thread then blocks in AcceptTcpClient, wraps the result in a Peer, stops the listener, and waits with Ui.Until until the connect event has fired. Ordering matters here. Connect has to be issued before Accept blocks. That holds because Ui.Do probably runs synchronously and returns once the call is queued into Winsock. The connect event needs the UI message loop, so I wait on it through Ui.Until rather than spinning on the test thread. Dispose closes the peer socket and disposes the control on the UI thread.

Saw becomes a thin wrapper over a new Count, which counts the stored lines matching the regex under the same lock. That lets tests assert "exactly once" where only existence was checkable.

Tests built on this should pin down several things. Registration through the client constructor still reaches 376 and 366 as before. A Script connects and both ends can exchange lines. Count returns the real number of matches when a line is repeated.